In the screen designer, a pull-down menu can only be dropped when the form itself is the selected parent. Dropping one while a panel is selected is refused. Users need to place pull-down menus on panels too, whether the panel is selected directly or through its window, so menus can be laid out inside panels.

Today the drop check takes the primary selection as a Control. If the toolbox item's full name is "ScreenBuilderDotNet.MenuToolboxItem" and the parent's type is anything other than WidgetControl.ContainedForm, it returns False. A panel of type WPanel.WPanel is therefore rejected as a target. The smallest fix is to treat WPanel.WPanel as a second accepted parent type in the same condition. Comparing exact types keeps the rule strict. The other option is TypeOf ... Is, but that would also admit subclasses, and I don't know whether any subclass should host a menu.

The comment says "selected itself or through its window". That probably means that when the window wrapping a panel is selected, PrimarySelection resolves to the WPanel or the ContainedForm, but I still need to check how selection resolves in that case. The reverse check below ("parent is not pulldown but child type is menu") is unchanged. Tests should confirm that a menu item is accepted on a WPanel and on a ContainedForm, and is still refused on other controls such as a button.